The ribbon's runtime types point at their design-time editors and designers by compile-time type. Every such class in the C1.Win.C1Ribbon.Design namespace therefore has to be compiled into the same build as the runtime types. We want the runtime classes to stop depending on those types at compile time. The Properties window should still show the same image, tooltip and collection editors and designers.

In this file, the SmallPressedImage and LargePressedImage properties declare their editors with typeof(C1.Win.C1Ribbon.Design.SmallPressedImageUITypeEditor) and typeof(C1.Win.C1Ribbon.Design.LargePressedImageUITypeEditor). That creates a hard compile-time reference from runtime code to design-time classes. The same pattern runs through the ribbon: collection editors, ToolTipEditor, image editors, and the RibbonTab, RibbonGroup and RibbonContextualTabGroup designers. I want all of them decoupled.

EditorAttribute and DesignerAttribute both have constructors that take an assembly-qualified type name string. The designer host resolves that string only when the editor or designer is needed. I'll use the form "C1.Win.C1Ribbon.Design.X, C1.Win.C1Ribbon" and keep typeof(UITypeEditor) as the base type. The assembly name is a guess that needs checking against the actual build output, because a wrong name fails silently and the property just loses its editor.

I'll apply this consistently across the other ribbon files that use the same pattern, or the coupling stays. Afterwards I need to check for any remaining typeof references to Design types, and whether any using directives for that namespace are now unused. A test should assert through TypeDescriptor that each property's editor resolves to the expected type.